When an enhanced ORDouble struct that lives inside a persistent object is reset to its default value, it stops being tracked as part of that object. Later reads and writes go to the struct's own fields and not through the owning object's state manager. A reset should clear only the value and leave the struct attached to its owner, so that changes after the reset are still tracked and persisted.

OpenAccessEnhancedInitobj saves OpenAccessEnhancedStateManager, marks the owner dirty when OpenAccessEnhancedFlags is non-zero, and then assigns default(ORDouble) to this. Only the state manager is put back. OpenAccessEnhancedFlags and OpenAccessEnhancedSlotOffset stay at zero, and the existing comment says this is on purpose: afterwards the accessors read the local fields directly. That is the fault. The struct still points at the manager but has forgotten which slot it owns and that it is embedded, so later accesses probably skip the owner.

The fix is to capture the flags and slot offset next to the manager before the reset and write all three back after it. The reset still clears the value fields, and the existing dirty marking still runs first, based on the flags before the reset. A struct that was never embedded (flags zero) is unaffected, because it gets its own zero values back. Both comments need to describe the new behaviour. A test should embed an ORDouble in a managed object, reset it, assign a new value, and check that the owner sees the value and is marked dirty.